Several identifiers in the code are misspelled. These include the dictionary form's traceable-level combo box (cmbTracebleType), the tabs' "add to favorites" event (AddToFavorits), and a parameter named samlpleWls. The typos make the code harder to search and read. They should be renamed to correct spellings, and nothing about behaviour should change.

The dictionary form's level filter combo is declared, wired and named "cmbTracebleType" in the designer. Its SelectedIndexChanged handler carries the same typo. The tabs control exposes an AddToFavorits event with an OnAddToFavorits raiser, and FilterWordLinks takes samlpleWls. I'll rename these to cmbTraceableType, AddToFavourites/OnAddToFavourites and sampleWls. For the favourites event I'm matching the existing AddToFavourites method on the main window rather than the American spelling. The renames have to land everywhere together: the field declaration, the designer's Name string, the event hookup, the handler method, the subscription in the main window, and the join in FilterWordLinks. Otherwise the build breaks.

The tests look the combo up by field name through Ui.Field<ComboBox>(frm, "cmbTracebleType"), probably via reflection. The compiler won't catch that string, so the two lookups in the tests must change to "cmbTraceableType" or they fail at runtime. The tests should keep pinning the same behaviour. Choosing level 3 narrows the words to "pear", and pressing keys through the repeat modes changes the visible SR levels. This confirms the rename leaves the filtering intact.